Sharing an exported wishlist CSV from the Android app fails on current Android versions. The attachment goes out as a plain file: URI, which the receiving mail app either rejects or cannot read. Exports should reach the other app through a content URI that it is allowed to read.

In this activity, the export copies the wishlist file to a writable location and builds a SEND intent. It wraps the file with Android.Net.Uri.FromFile and puts that in ExtraStream. Newer Android versions do not allow file: URIs to be handed across app boundaries, so the attachment never works. The same FromFile pattern also appears in the two email services, and I need to fix all three the same way. I will use AndroidX FileProvider.GetUriForFile with the authority PackageName + ".fileprovider" and add GrantReadUriPermission on the intent. Otherwise the receiving app cannot open the content URI.

GetUriForFile throws when the file lies outside a configured path. So the manifest needs a provider entry with that authority, and probably a paths resource that covers the cache directory the file is copied into. I still need to check both. The UI test should assert that the sent intent carries a content://…fileprovider URI under external_cache, and never a file: URI. It should do this for the activity flow and for IOHelper.SendByEmail.